The vendor product list report still depends on old legacy enum types: its column attributes pass `OLSortType.Text` as the sort type. Related code also uses legacy enums, such as the old group-by, sort-by and select-column lists for default settings and shown columns. We want to retire those legacy enums. The report's column definitions need to stop referring to `OLSortType`. Every column must keep sorting, grouping and displaying exactly as it does now. Saved settings that store these integer values must keep meaning the same columns.

Each member of the `ReportColumns` enum carries a `ReportColumn` attribute. The attribute gives the member a sort key, a display binding, a group key, a caption, a width, two boolean flags, a sort type and a money flag. Custom-field columns also take a trailing custom-field name. The eighth argument is `OLSortType.Text` on every member: the text columns from `ItemNameDescription` through `VendorItemCode`, and the money columns `CuFVendorProductPrice`, `CuHVendorProductPrice`, `CuHUnitPrice`, `CuFUnitPrice` and `CuHUnitProfit`. The money columns differ from the text columns in their Str display bindings, their false/false flags and the trailing true. The sort type is the same everywhere.

The need is to remove this file's dependency on `OLSortType`, as part of dropping a family of legacy enums. Elsewhere, settings defaults move from `LIST_GroupBy_ce` and `LIST_ListItemSortBy_ce` to `GenReportVendorProductListInfo.GroupBy.Category` and `ReportColumns.CategoryOrder` / `ItemNameDescription`. `UpdateShownColumns` stops using `LIST_VendorProdListSelectColumns_e` and checks `ReportColumns` members instead. The PO summary defaults and the item-type defaults follow the same pattern. Once those references are gone, this attribute argument is probably the last thing tying the report definitions to `OLSortType`.

I plan to pass the literal `0` in place of `OLSortType.Text`. Two things need checking first. The numeric value of `OLSortType.Text` must really be zero, or I would quietly change the sort behaviour of every column. I also need to know the declared type of that `ReportColumn` constructor parameter. If it is still `OLSortType`, a literal `0` converts implicitly to any enum in C#, so it compiles. But it only removes the visible reference, not the type dependency, so the parameter probably needs to become `int` if the enum is to be deleted. If it is already an integer, `0` is a direct replacement. I prefer this to inventing a new sort-type enum, because all columns use the same value and nothing here needs another name.

Edge cases are mostly about value stability. I must keep the enum member numbers 1 through 29 unchanged, because `UpdateShownColumns` and the default `SortBy1`/`SortBy2` values now cast these members to `int`. Stored settings may also hold those integers. The replacement only works if `ReportColumns.ItemNameDescription`, `CategoryOrder` and the others line up with what the old `LIST_*` enums produced. I still need to confirm that this holds for the values already persisted. The custom-field columns keep their trailing name argument, and the money columns keep their flags. Only the sort-type argument changes.

Anything else that reads the attribute's sort type still needs a look. That includes code that compares it against `OLSortType` members, switches on it, or reflects over the attribute to build grid columns. If that code expects the enum type, it has to move to the integer form at the same time. The same goes for any other report definition files that pass `OLSortType` values to `ReportColumn`. They should be converted together so the enum can actually be removed.

A test should pin down that, for each `ReportColumns` member, the sort type read from the attribute equals the value that `OLSortType.Text` had. It should also check that caption, width, flags and custom-field name are unchanged. A second check should confirm that a new settings object defaults `SortBy1` to `CategoryOrder`, `SortBy2` to `ItemNameDescription` and `GroupBy` to the category grouping. It should also confirm that `UpdateShownColumns` turns on exactly the columns whose integer values are in the selected list.